Placing objects charges the right amount but refuses when the player holds exactly the cost: a cauldron costing 100 Obtainium needs 101. The placement trigger offers "Start Placing" without regard to cost, and its "available" and "can't afford" objects do not follow what the player holds. The cost check needs to match the price, the trigger should show the right one of its two objects and offer no prompt when placing is unaffordable, and the tests should pin this down. Three related fixes are also wanted, each with its own test:

- A locked mode requested from code, as the super tool does, should be refused.
- A research node with no active indicator should reset without failing.
- A prop moved in place with only a new rotation should appear once, turned.

Today the object placer and the place-with-cost action treat having exactly the cost as not enough. The existing mode test says so outright: with 100 Obtainium, "the placer asks for more". It starts the player at 150 so one cauldron leaves 50. The action test sets 100, expects nothing to happen, then uses 101 and expects 1 left. This is an off-by-one, probably a strict greater-than where greater-or-equal belongs, and it is likely in both the UI's affordability check and the action's. They have to agree, or the prompt and the result will disagree.

I want the affordability rule in one place, or at least identical in the placer and the action. The boundary tests then move. In the mode test, 100 places the cauldron and leaves 0. Removing it refunds back to 100. Setting 99 gives "Can't afford". In the action test, 99 is refused and 100 is enough. I keep the refund assertion because it shows the refund returns exactly what was charged, now that the balance runs down to zero.

The PlacementModeTrigger has an availableObject and a cantAffordGameObject. Nothing seems to switch them by cost while the player looks at the trigger, and the prompt shows whatever the inventory holds. In the test I keep a reference to the trigger and give it both objects. At 50 Obtainium, half the cost, I expect an empty prompt and only the can't-afford object active. I then raise the count to exactly 100 and run one frame. That checks that the trigger re-evaluates each frame, not only when the look starts, and that the exact cost counts as affordable there too. After that, "Start Placing" should appear. An empty prompt fits better than a refusal text, because the trigger's own object already says why.

The mode lock test only covers key presses. SkipToMode is called from code, as the super tool does, and probably skips the locked check. I call it with MoveObjectInteraction while that mode is locked, run a frame, and expect "Interaction mode" to remain. The guard belongs in the mode selector, so every caller gets it.

Unlocking touches research nodes. A ResearchNodeBehaviour whose activeIndicator is null probably throws in resetVisualisation. I set it to null and call resetVisualisation(false) after unlocking, so the rest of the test shows nothing broke. The node should simply skip the indicator.

The last case is a MovePropData that keeps the cauldron's position and changes only its rotation to 90 degrees on y. I suspect the visual layer either leaves a second PropBehaviour for the cauldron or ignores a move that does not change position. After three frames I expect exactly one PropBehaviour with the cauldron's id, with a y rotation of 90 within 0.01. The existing pipe-follows check stays as it is. The other changes in the project, such as the crate refund on disintegration, the reassembly checks and the indicator tests, are separate and stay out of this file's reasoning.